In Step1, the first ingredient enters the scene with a different timing from the rest. Its entrance uses whatever value enterTime held before the circle timing was worked out, so it looks out of step. All ingredients, the first included, should enter with the same computed timing.

Right now Start calls EnterIngredients on _ingredients[0] straight after base.Start(). That is before the block that sets _circleTime from firstCAction.speedRate and sets enterTime to _circleTime divided by _ingredients.Length. A comment even admits that the first ingredient's move uses the stale enterTime. The other ingredients are handled later, in or after the loop over _ingredients, by which point enterTime has been computed. So the first one is the odd one out. The simplest fix is to move that single call so it runs after the enterTime calculation and just before the loop. I'd rather do that than enter the first ingredient inside the loop, because the loop also configures each CircleAngularAction, and I don't want to change that flow.

One edge case: enterTime is only set inside the conditional block. If that block is skipped, the call still sees the earlier value, the same as today. The voice-over keeps its place right after base.Start(), so it still plays at once. A test should check that the first ingredient's entry duration matches _circleTime divided by _ingredients.Length, the same value the others get.